The game-system manager and its neighbours compare progress, game mode and robot ids through a table of aliases whose names do not match what they stand for. The "Game" stage is really the freeze stage, the "Result" stage is really battle, and "DragonBallSys" is really ICRA mode. Anyone reading the mode checks, the game-over report or the timer in Update gets the wrong idea of when things happen. I want the code to name the real progress stages, game modes and base robot ids directly, and to drop the misleading alias table, without changing any runtime behaviour.

Today GameSystemManager guards Division, LoginGameSys and the later mode-dependent methods with `m_data.GameMode != GameServiceDef.Gpro_1_GameMode_GameSys && ... != Gpro_2_GameMode_DragonBallSys`. It builds the game-over result from `robots[Gpro_8_RobotID_11_RedBase]` and `robots[Gpro_18_RobotID_21_BlueBase]`. It sets GameModel to 1 or 2 from the same two mode aliases, and sends IcraScore only in the second case. Update advances TimeCount whenever progress is neither Gpro_4_Game nor Gpro_5_Result. Every one of these aliases is a `const int` in GameServiceDef that just forwards to a real constant: GameModeType.STANDARD_MODE and ICRA_MODE, UserID.ROBOT_REDBASE and ROBOT_BLUEBASE, and GameProgressType.FREEZE and BATTLE.

The trouble is the names. "Gpro_4_Game" reads as the running game and "Gpro_5_Result" as the result screen, but they are FREEZE and BATTLE. So Update's condition actually means "count time outside freeze and battle". The old name suggests something quite different. "DragonBallSys" hides that the second mode is ICRA, and the comment "IcraScore is sent only in dragon-ball-system mode" adds to the confusion. The Spro values are worse. Spro_191_ICRA_DefenseStateActive is just UserID.ROBOTS_ALL, and Spro_1_SignOut is just RfidOfficalEnum.Official. Neither name describes what it is.

I could rename the aliases to accurate names and keep the class. That would still leave two names for every value and a layer of indirection that explains nothing. The real constants already have clear names, so I'll reference GameModeType, GameProgressType and UserID directly and delete GameServiceDef outright. The only spelling that gets noisier is the RFID check, which needs `(int)RfidOfficalEnum.Official` inline. That is acceptable, and more honest than a "SignOut" label. In this file I'll also reword the IcraScore comment to say ICRA mode.

Because each alias is a compile-time constant equal to its target, the substitution changes no values. Every guard, the GameModel 1/2 choice, the IcraScore condition, the base HP lookups and the TimeCount condition keep exactly their current behaviour. I have to be careful not to "fix" the Update condition while I'm there. It stays FREEZE and BATTLE, whatever the timer's intent turns out to be. The same goes for the literal `progress == 6` in ICRA_RFIDManager: it has no alias today, and I'll leave it alone.

Deleting the class means every reference must go in the same change, or the build breaks. I know of GameSystemManager, ICRA_RFIDManager (the progress reset, the battle arming, the official-card check and the SendEnvEvent calls) and LightEffectManager's FirstBlood check. I still need to search the project for any other GameServiceDef use, including editor scripts. Comments that mention the old names, such as "reset on wait, prepare, game", should be reworded to the real stage names. The GameState class stays; it is separate.

Tests should show that behaviour is unchanged. Division and LoginGameSys should return early for any mode other than standard or ICRA. The game-over result should carry GameModel 1 with no IcraScore in standard mode, and GameModel 2 with m_data.icraScore in ICRA mode. The base HP values should come from the red and blue base robots. TimeCount should grow only while progress is neither FREEZE nor BATTLE. A clean build with no remaining GameServiceDef references covers the rest.